The tone type list in the in-situ setup still refers to tone modes by their old names, "continuous" and "warble". The preference IDs ("PureTone", "WarbleTone") and the localized labels use the pure-tone/warble-tone wording. The tone modes are being renamed to match, so this code needs to use the new names. It should keep pure tone as the fallback default and keep mapping the preference default to the right entry.

Today the method that fills ToneTypes builds two ToneType entries. The pure-tone label maps to InSituToneMode.Continuous and the warble label to InSituToneMode.Warble, with pure tone added first so it acts as the default. The getter that reads the preference enum compares enumValue.ID against "PureTone" and "WarbleTone", then looks up the matching entry by those same enum values. The enum members are being renamed to PureTone and WarbleTone, so both spots need the new names or this file probably stops compiling. In the same pass the dome view handlers switch from PhysicalPropertiesTask.TaskID to PreparationWizardIDs.PhysicalPropertyTask.

I am only swapping the member names. The order of entries stays the same, and so do the string checks on the preference ID and the label lookups. Other places that use the old enum member names, including any serialized or persisted values, still need a look, because a rename can change what is stored or compared. A test should check that each preference default ID selects the entry with the matching label. It should also check that pure tone stays the first entry in ToneTypes.